Child entities of a voucher cannot report the voucher row they belong to, their own row ID, their position among siblings, or whether saving should insert a new row or update the existing one. The save code needs these values, so the child entity should expose them.

The child entity already keeps its parent in mParentVoucher and its row key in mPrimaryKeyID, but code that builds save statements has no public way to read the voucher's key or to set the row's ID. It also has nowhere to record the line's position or the insert-versus-update choice. I will derive the voucher ID from mParentVoucher.PrimaryKeyID on each read instead of storing a copy, so it cannot go stale when the voucher gets its key. It returns 0 while there is no parent. ID reads and writes mPrimaryKeyID directly rather than adding a second field. Index and Mode are plain auto-properties.

Mode uses the new shared enumMode. Its first member, modeAdd, is the default, so a fresh entity probably saves as a new row unless someone sets modeAlter. A test should check four things: VouchersID is 0 without a parent, VouchersID follows the parent's key, setting ID changes the value PrimaryKeyID reports, and a new entity starts in modeAdd. Callers that relied on other ID sources still need a look.